The test-built Level1 scene is missing pieces the mission tests need. There is no on-screen joystick on the canvas, so the joystick control scheme cannot be driven ("click Joystick Hold -1 0"). There is no starfield that keeps up with the ship. The camera object's name also differs from what the rest of the setup expects. These gaps keep the joystick-scheme test from running.

The Level1 builder creates a camera object named "Main Camera" and tags it "MainCamera". It places a PauseMenu on the canvas and keeps the returned component in a local `pause` that nothing reads. Nothing creates a joystick, so a test that switches to ControlScheme.DpadLowerLeft and then clicks "Joystick Hold" has nothing to find. The plan is to create a "Joystick" object under the canvas with a CnControls.SimpleJoystick, which makes the test path resolve to the real component. I'll drop the unused `pause` local at the same time. I'm also adding a "Starfield" object with FollowPlayer targeting the ship's transform, so the background tracks the ship over the long out-of-bounds flights. I'm renaming the camera object to "MainCamera" so that a lookup by name matches the tag. I should still check whether anything looks up the old "Main Camera" name.

A test should pin the joystick case. After switching the control layout, hold the stick to the left during a 1.5 s stun: the ship stays at x≈0, then moves past x<-3 once the stun ends, and comes to rest after release. The joystick also has to start neutral in every test. TestGame.Start now sends a "release" to the host before boot, so held input from a previous test doesn't carry over. The restart flow changes elsewhere too: it now restarts the current level instead of the template, and the death and restart test should cover that.